The mail settings window in BraneTor.Okna.Poczta no longer builds against the current libraries. The authentication combo still compares the selection against PocztaTrybyUwierzytelniania.Podstawowe, and the e-mail format warning still goes through the old Error.ShowDialog helper. Neither matches the APIs the rest of the project now uses. Several using directives also point at namespaces this file no longer needs. The window should compile again and behave as before. Choosing the plain-password mode should enable the user and password fields, and a malformed e-mail address should still raise the standard error message.

Right now UwierzytelnianieCombo_SelectionChanged casts the selected item to KonfiguracjaUzytkownikaProjekt.Enums.PocztaTrybyUwierzytelniania. When the item equals Podstawowe, it enables UzytkownikTextBox and HasloTextBox. The enum member for the basic username/password mode is now NORMALNE_HASŁO, so that comparison is what breaks. At the end of the handler, a non-empty address that fails FormatValidator.EmailIsValid shows the NieprawidłowyFormat text through Error.ShowDialog, which comes from IxraVo.Errors. The sibling Poczta windows already use the WPFMessages family for dialogs, such as WPFMessages.Question.Show, so I route this through WPFMessages.Error.Show. I keep the same formatted message and the same owner window.

I only rename the enum member and leave the comparison logic alone. The null check on SelectedItem stays in place, so an empty selection still leaves the fields as they are. The email path keeps the same guard: an empty text box is still not validated. Once both calls move, the usings for IxraVo.Errors, BraneTor.Konfiguracja, NordazoTools, Kolejki.Entities and ObslugaOkienWpfProject appear unused here, so I drop them. The compiler will confirm that. I keep KonfiguracjaUzytkownikaProjekt.Enums because the enum member needs it.

Before relying on the else branch, I still need to check that NORMALNE_HASŁO really is the mode that requires credentials. A test, or a manual check, should select each authentication mode and confirm the two text boxes are enabled only for NORMALNE_HASŁO. It should also enter an invalid address and confirm the error dialog appears with "adresu e-mail" in the formatted text, while an empty address produces no dialog.